A process that starts after others have already registered handlers does not reliably learn their names. When it joins, its naming service asks for names, but the existing peers do not re-announce promptly. The newcomer can go a long time without seeing components that already exist. It may never see them. A late starter should see every name registered before it, within a few seconds of joining, so it can address those components without waiting for the normal slow announce cycle.

When a name request arrives, the naming service walks its tuples and resets each one's m_PassCount relative to m_ExpSlowdown. Below Tuple.MAX_SLOWDOWN it sets the count to the slowdown plus one. At the cap it sets the count to the slowdown. The comment admits the intent: the pass count stays one step ahead after Maintain raises both, and this "does not force an immediate announce." I infer that Maintain announces a name when the pass count equals the slowdown. If so, a count kept one ahead misses that point, and the reply to a newcomer waits on some later cycle, if one ever comes. The same reset is repeated for a single matching name further down, so both places need the fix.

I want the next Maintain pass to land exactly on the announce point. Below the cap, Maintain probably raises both values, so setting the pass count equal to the slowdown keeps them equal afterwards. At the cap the slowdown no longer grows, so the count has to start at the slowdown minus one to reach it. I'll rewrite the comment to say this. A request should cause a prompt announce, not a deferred one.

The test needs a genuinely separate peer with its own naming service, so it uses a new AppDomain and a MarshalByRefObject that queries that domain's names. It first registers three uniquely named handlers and waits until the local naming service lists them. The comment notes this peer answers requests only after it has asked for names itself. Then it creates the newcomer and polls for up to ten seconds, asserting that none of the names is missing. The domain is unloaded in a finally block.